In the saved/found units list, each row's box label comes from whichever unit the app is currently connected to, not from that row's own unit. An energy unit listed next to a standard one can show the wrong name. Each row should describe its own box, whatever unit is active.

Today BoxDescription asks NornetixService.Instance.IsEnergy and IsEco, which reflect the globally connected unit. The record's Nodes are checked for null first, but the energy/eco choice ignores them. In a list holding several units, every row gets the label of the active one. The cure is to base the decision on the record's own data: find the node whose id is MainNode.Box and read its swversion. I match the same prefixes IsEnergy and IsEco use, "16023" or "19156" for energy and "17017" for eco. I probably can't reuse those properties because they are tied to the service's connection state, so the prefixes are repeated here and will need to be kept in step by hand.

Edge cases: a null Nodes still gives the empty string. A missing box node, or a null swversion, falls back to "", so the record takes the non-energy, non-eco path. Energy is still checked first. The test should save a standard unit and an energy unit and find a third. Each row should then show its own subtitle, and none should echo the active unit's.